The docking code keeps its own copies of two general helpers: the check for whether full-trust permission can be asserted, and the routine that strips mnemonic ampersands from text. These copies can drift from the shared library's behaviour. The dock helpers should give exactly the same results as the common utilities, with one implementation to maintain.

Right now `CanAssert` caches a nullable bool in a private static `canAssert`. On first access it demands an unrestricted `SecurityPermission` and records true, or records false if a `SecurityException` is thrown. `StripMnemonics` returns null, empty, or ampersand-free text unchanged. Otherwise it walks the string, drops a single '&', and turns "&&" into one '&'. Both do general work that has nothing to do with docking. I believe `Infragistics.Win.Utilities` already exposes `CanAssert` and `StripMnemonics` with the same meaning. I still need to confirm they exist, are reachable from this assembly, and have these exact signatures, since nothing else changes alongside this file.

I'll keep both internal members as thin forwarders rather than rewrite every caller in the dock code. That way the call sites stay as they are. The private cache field goes away because the shared property presumably does its own caching, which I should check. A test should pin down that a trailing lone '&' disappears and that "a&&b" gives "a&b". It should also confirm that null and empty inputs pass through unchanged, and that `CanAssert` agrees with the shared property.